The menu scene cannot dress its character. The character model table and the models it names (skeletons, character and costume pieces) exist only when the game scene is built. The menu needs them as well, from the boot scene onward, so the menu character appears dressed in its costumes.

Today the boot scene builds Main with its Client and Indicator, then AudioManager, AssetDataBank and StartScreen. The ChrCustom_Table_Holder is made in the game scene's builder. GameScene.RegisterRunAssets registers the skeletons, the chr_ and costume_ pieces, and the run's quest, blocker and item prefabs all together. So the menu, which runs before any game scene, has no model table and no model assets. The menu character can't be dressed from the user's costumes.

I'm moving the holder into the boot scene under main.transform. It should survive with Main, so the menu and the run probably share the same table rather than the game scene making a second one. I'm splitting the model registration into its own RegisterModelAssets, guarded by checking that "fem_base_skin" already loads, so a second boot on the same host doesn't register twice. I call it right after setting the table. The game builder drops its own holder. The test should check that the menu's 310000 character gets the fem skeleton, chr_310000 and the three cos_ pieces, and that it stands in Menu_Idle.